Running the template check a second time on the same slides finds the titles and note bullets it already handled and processes them again, so more strokes and regions pile up on the slide. Going back to brainstorm and checking again should leave a slide's ink and regions as they were: each bullet should be picked up only once, however often the check is run.

In the template-checking loop each stroke `s` is turned blue and tagged with the `processedTemplate` extended property, then its points are shifted into slide coordinates and compared against `detectedBullets`. The tag goes on `s`, and nothing ever checks for it. Worse, `s` belongs to the view, which is rebuilt from the stored slide ink, so the tag is probably lost on the next rebuild. Running the check again after returning to brainstorm therefore treats every stroke as new.

My plan is to put the mark on the stored stroke. I look it up with `SlideData.instance.getSlide(index + slideOffset).slideInk.ink.Strokes[getStrokeNum(s, index)]`. If it already carries the mark, I `continue` before any bullet matching. Otherwise I add the mark and proceed as before. Marking the view stroke more carefully would not help, because the view does not survive a rebuild.

This relies on `getStrokeNum` mapping a view stroke to the right stored index, and that still needs a look. Skipped strokes are still recoloured blue, which is harmless. I also switch `processedTemplate` to a new Guid value. That way a property already stored under the old value is not read as the new mark, though what else uses that value needs checking.

A test should run the check through the UI, go back with `toBrainstorm`, and run it again. It should then assert that the note stroke count and the region count stay the same.